The V_1_3_3 power-transfer-phase test for the EPT/bf end-power packet no longer builds. Its failure branches still use the all-caps error member of the `TestResult` type, which no longer matches that type's member names. Every error path in this test needs to report the error result again: incomplete message capture, a failed EPT/bf or End Power send, a late detach after CFG, and a missed 4V ping. The test's behaviour and descriptions must not change, so that the validation suite compiles and reports exactly as it did before.

This validation reads the captured messages and builds up sub-results: `qITestResult1` for the EPT/bf and End Power sends, `qITestResult2` for the next ping at 4V(pk-pk), and `qITestResult3` for detaching within a minute of the CFG packet. Each failure branch calls `UpdateTestResult(TestResult.ERROR)` and pairs it with a description. The top-level `testCase.TestResultObject` does the same when capture is incomplete. The member names of `TestResult` are being changed across the project, and `ERROR` is no longer a valid name, so every one of these references breaks the build.

The fix is to point each reference at `TestResult.Error`. There are six of them in this file. I am renaming at the call sites rather than adding an alias member or constant for the old spelling. Keeping both spellings would defeat the purpose of the naming change and leave two names for one outcome. The sibling EPT/oc test has the same branches and is being updated the same way. The negotiation-phase tests move from `NOT_TESTED` to `NotTested` in the same pass.

The rename is not a simple one-direction casing convention. The V_2_0_0 files move `Inconclusive` and `None` to upper case. So I need to check the actual member list of `TestResult` rather than assume a pattern. Other files that reference the old names still need a search and a build to catch them all. Nothing else in this file changes: the conditions, the 60-second detach threshold, the description texts and the order of `AddTest` calls stay as they are. One thing I still need to look at is whether any report or serializer writes the enum by name. If it does, the visible result text could shift even though the logic is identical.

Beyond a clean build, a test should drive each failure branch and assert two things: that the recorded result is the error outcome, and that its description is the same string as before. The cases are a capture that is too short, a failed EPT/bf or End Power send, a CFG packet arriving more than 60 seconds after the last control-error message, and no 4V ping after the last EPT. That fixes in place that the rename changes no verdicts.